The cardio (Miralio) viewer extension can only reach a proxy on the local machine at a fixed port. Workstations whose proxy runs elsewhere, or on another port, cannot connect. The proxy's address and port should come from the program's user settings, with the current values kept as defaults.

Right now, when MiralioComm opens its socket, it parses a literal loopback address and converts the string "9876" to Int16 for the port. Nothing outside that method can change either value. The fix is to have MiralioComm expose ProxyAddress and ProxyPort, default them to the old values, and connect using them. Then the provider's initialization sets them before calling EstablishConnection. I read the values from AppSettings.User as "MiralioProxyAddress" and "MiralioProxyPort", and pass the current field values as the fallbacks, so an unconfigured workstation behaves as before. I considered having MiralioComm read the settings itself, but that would tie the communication library to our configuration types. Letting the caller push the values in keeps that library independent. Dropping the Int16 conversion also removes the limit of 32767 on the port.

The test should stand in for the proxy with a TcpListener on port 0, which picks a free loopback port. It writes that port into the user settings, initializes the provider, and checks the viewer handshake. It then sends a client status message, launches a study, and asserts that the OpenStudyMsg carries the patient ID, gender and accession. Because the fields are static, a later test can be affected by values an earlier one set. This probably needs a look.